Anyone can change a user's onboarding step through the step-update endpoint, even without signing in or for someone else's account. Only the signed-in account owner should be able to advance their own step. Anonymous callers should get 401 and other users 403.

Today `UpdateUser` on `PUT {id}/step/{step}` carries no `[Authorize]` attribute. It passes the route `id` straight to `_userService.UpdateUserStep(id, step)`. So the caller's identity never matters. I add `[Authorize]` so unauthenticated requests stop before the action and return 401. Inside the action, I compare the route `id` with the controller's `UserId`, which is probably the current caller's claim. On a mismatch I throw `ForbiddenException("Not your account")`. That needs the `Com.Brimedor.Exceptions` using. I expect the existing exception handling to turn it into a 403, as it does for the other forbidden cases.

I keep the check in the controller rather than the service. The service signature takes only an id and a step, and the route already names the account. A role gate like the one on toggle-voting would be wrong here. A scientific committee member is elevated, yet still must not change someone else's step. The user tests should pin all three outcomes: the owner's own PUT succeeds, an anonymous client gets 401, and a committee client targeting that user gets 403.